The shared-jobs tests leave state behind. They overwrite host URL keys such as RSS_LIST and NrecoPDFGenratorPath and never put the old values back. Each test class also sets up its own logger and other static services. As a result, tests in the same run can pass or fail depending on their order. Every test should restore whatever it changes, and the common wiring should live in one place.

In FeedAndPdfTests, the constructor calls SharedSettings.Use() and then fills in StaticProxy.Logger with an NLogger if none is set yet. The RSS test points EnterpriseCache.RSS_LIST at its local service, and the PDF test points NrecoPDFGenratorPath at a wkhtmltopdf found on PATH. Both go through HostUrls.Set, and neither undoes it. Later tests then see a local service address that is already gone, or a tool path they never asked for. The other test classes repeat the same StaticProxy assignments: Logger, UserManager, and in some places AuditTrailManager or AttributeManager. Some set them only if missing, some always, so the outcome depends on which class runs first.

My plan is for HostUrls.Set to return a disposable that puts back the previous value, or clears the key if it had none. Callers can then write `using var`. In the RSS test, that releases the key at the end of the service's using block, before the service itself is disposed. In the PDF test, it releases the key when the method ends, after the temp folder cleanup. The StaticProxy wiring should move into SharedSettings.Use() so that no constructor sets it anymore. Config files that tests rewrite, such as SSO.config and Application.config, get the same restore-on-dispose treatment. A test should check that after disposal a key reads exactly what it read before, including when it had no value at all.